When an aim with an adjustment is opened on a control strip, its stored adjustment densities should fill the aim's adjustment rows the same way reference and input rows are filled. Today the aim view still expects a plain list of readings for them. It needs to load and show these values with the row shape the rest of the control-strip screens use, so they line up correctly.

Today the aim view returns early when there is no adjustId. Otherwise it awaits _data.AdjustmentValues(adjustId.Value) into an IList<DensityReading> and hands that to CalcResults.SetDensityValues together with the bound AdjustmentValues collection. The reference and input screens now work with DensitySettingValue rows, and the adjustment load is probably moving to that shape too. So the local type here has to follow, or the call no longer fits. I could keep DensityReading and convert at the call site. But that puts a mapping in the view model and duplicates what the data layer and SetDensityValues already handle for row-based values. Taking the rows as they are is simpler.

The PhotoLabQc.Helpers import goes and PhotoLabQc.ControlStrips comes in, probably because the types this file needs now live there. Any other place in this file that relied on Helpers still needs a look. The no-adjustment early return stays as it is. Other callers of AdjustmentValues and the SetDensityValues overload taking DensitySettingValue also need checking. A test should select an aim that has an adjustment and check that each row and channel of AdjustmentValues gets the stored density. It should also check that an aim with no adjustment leaves the rows alone.